FindMeasuredPoints in the measurement class is hard to read because its locals and its parameter have opaque names: the view manager is called "a", and the collections are "iols", "ioc" and "v3l". Anyone tracing how a measurement gathers its intersection points and picks its referenced objects has to decode these names first. Please give them descriptive names that say what each one holds, so the method reads plainly. Behaviour must stay exactly the same: the same points, the same order, the same references added, and the same early returns.

FindMeasuredPoints takes a ViewMan2D named "a". It returns early when that is null. It also returns early when the view prefers view-specific measurements and this one is not view-specific. The CumulativeNPoints type takes its own path. For the rest, the method takes the first view as a ViewMap2D, projects P1 and P2 onto the view plane, and asks the view manager which objects a Line3 between the projected points crosses. If nothing is hit, the measured points are just the two projected ends. Otherwise, every object that sits on the active foil and implements IMeasureIntersectionLinesProvider is asked for its intersection points. Any points it gives go into measurePoints, and any object for which the query succeeds goes once into a collection. Later, a selection sort in view coordinates orders the points along the line, and each collected object is added as a reference if it is not one already.

Nothing here is broken. The only trouble is that the names hide meaning. "a" says nothing, and "iols" versus "ioc" are two lookalike abbreviations for two very different collections. One holds the objects the line crosses. The other holds the subset that became measured objects. Mixing them up would be an easy and silent mistake in a later edit. "v3l" is the per-object buffer of intersection points. I will rename these to viewMan2D, intersectedObjects, measuredObjects and intersectionPoints.

I am keeping the scope tight on purpose. The method has other short names: vm, l3, oo, o, i_o, bob, pp, ind, uv1 and uv2. I could rename all of them, or split the sort into a helper. But the ones I am changing are the ones that carry the logic a reader has to follow. The loop variables are short-lived, and their types make them clear enough. Reorganizing the sort would risk changing behaviour in a change meant to be purely cosmetic. The parameter rename is local to the method. A parameter name matters to callers only if they use named arguments, and since this method is private, any such call would have to be in this class. A quick search is still worth doing.

There is one edge I need to watch while renaming. The sort loop already declares an int named "i", and the existing foreach uses "i_o". My new names must not collide with any local in scope, and viewMan2D, measuredObjects, intersectedObjects and intersectionPoints do not. I also have to replace "a" in every spot. That means the PrefersViewSpecific check, the index lookup, both ViewPlane.Project calls, ObjectsIntersectedByLine, and every WCtoViewManC call, both for the end points and inside the sort loop. Missing one would fail to compile, so the compiler will catch it. Confusing iols with ioc would still compile, though. For that I have to check that the null check and the first foreach use intersectedObjects, while the Contains/Add pair and the final reference loop use measuredObjects.

Nothing outside this method should need changing. No signature or visible member changes, only a private method's parameter name.

For tests, existing coverage of measurements should pass unchanged. A useful pin-down would be a measurement whose line crosses one object on the active foil and one on another foil. The test should check that measuredPoints starts with the projected P1, holds the intersection points in order, and ends with P2, and that only the active-foil object becomes a reference. A second case is a line that hits nothing, which should give exactly the two projected end points.